The network protocol message classes in net_protocol cannot be serialized. Their properties (session, position, direction, speed and similar) only have setters that discard the value, some repeated fields have no property at all, and the IExtensible contract is not fulfilled. Messages need to round-trip through protobuf-net with their values intact, so client and server can actually exchange data.

Right now each ProtoMember property in these message classes has no getter, and most have a bare `set { }` that throws the assigned value away. The backing fields such as _session, _position, _direction and _speed are never read or written through the property. protobuf-net reads values through the getter when serializing and writes them through the setter when deserializing. So today nothing survives, and an empty setter with no getter probably fails outright. The classes also declare IExtensible and carry an extensionObject field, but GetExtensionObject is not implemented. That should not even compile.

I'm going to give every member a getter and setter that go straight to its backing field. I'll implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), the standard protobuf-net pattern. For list fields like _awards, _tower_info and _stars in other messages, the property gets a getter only. The lists are readonly and pre-initialised, so protobuf-net adds items to them. Here, position and direction are required nested PBVector3 messages, and the comment says they must not be null; the getter passes null through, so callers still have to set them. A test should round-trip a populated message and check that session, both vectors and the fixed-size speed come back equal.